When an admin saves a hotel, the picture it already has (or the one the form sends) is always replaced with the default "hotel3.jpg". The existing picture should be kept, with the default used only when none is given. Also, hotel and user deletion should only happen through a deliberate form submission, never by simply visiting a URL.

In the hotel save action, picturePath is set to "hotel3.jpg" before the ModelState check. Inside the loop over Request.Files, the branch for a missing upload sets it to that default again. So any picturePath bound from the form, such as a hidden field carrying the current image, is thrown away. Editing a hotel without uploading a new file therefore resets its picture. A null-coalescing assignment in both places keeps a bound value and falls back to the default only when the value is null. An empty string would probably still slip through and stay empty, so it is worth deciding whether to treat that as missing too.

ConfirmDeleteHotel and ConfirmDeleteUser take no verb restriction, so a plain GET deletes a record. Marking them HttpPost with ValidateAntiForgeryToken means only form posts carrying the token are accepted. The views that call them probably use links today. They still need a look, and should be turned into forms with Html.AntiForgeryToken(). Tests should confirm that an edit without a file keeps the old picture and that a GET to either delete action no longer removes anything.